When the window opens, the chart list sometimes fails to load because the background loading starts before the window is ready. Also, once a saved album thumbnail is shown, its file stays locked, so re-saving or replacing that cover probably fails silently. Both should just work.

Today the constructor calls bw.RunWorkerAsync() directly, and bw_DoWork reads the chart items through Invoke. Invoke needs the form's window handle, which does not exist yet during construction, so the worker can throw or lose the chart load. Deferring the start to the form's Load event guarantees the handle exists, and Load fires once, so the worker still starts only once. I am leaving the bgw worker as it is here; whether it also touches the UI still needs a look.

For the thumbnail, new Bitmap(s) keeps the file open for the bitmap's lifetime. Saving pictureBox4.Image back to a path, probably the same one, then fails inside an empty catch. Reading the bytes into a MemoryStream releases the file. The stream must not be disposed while the bitmap lives. Saving in the other file now goes through a FileStream with FileMode.Create. A test should confirm the chart populates on startup and a displayed local cover can be overwritten and deleted.